Under Mono, pressing Escape or Enter in the date range picker that opens from the "..." button of RangeDatesInput does nothing. The keys reach the focused control and never the dialog-key handling. Escape should close the picker and restore the dates it opened with. Enter should close it and keep the newly picked dates, the same as on .NET.

RangeDatesInputForm probably handles Escape and Enter in ProcessDialogKey: Escape reverts to the opening dates and Enter accepts the current ones. Under Mono the form is pumped by RangeDatesInput's own DoEvents loop, and that loop hands WM_KEYDOWN to the focused control and then to KeyDown, since KeyPreview is set. ProcessDialogKey is never called, so neither key does anything. The simplest fix is to override OnKeyDown on the form. When an unhandled Escape or Return arrives, it forwards the key to ProcessDialogKey and marks the event handled according to the result. That reuses the existing revert/accept logic and adds no second copy. Only those two exact KeyData values are forwarded, so modifier combinations and other keys still behave as before.

The test has to deliver the key the way Mono does. It invokes Control.WndProc by reflection on the form's ActiveControl (or on the form itself) with a WM_KEYDOWN message. Going through ProcessDialogKey directly would pass even without the fix. For each key, the test sets the calendar to 7 March, sends the key, and asserts that the form is no longer visible. It then asserts that StartDate is 1 March after Escape and 7 March after Enter.